The Mafia big-symbol animation controller carries noise in how it reads reel positions: explicit Vector2 casts on transform positions and a throwaway local that only holds the return value. This is part of a wider cleanup of redundant code across the slot project. The animation layout behaviour must stay exactly the same.

Two methods position and size the big-symbol animation. One finds the centre x between the first and last reel of a span. The other takes the spacing between reels 0 and 1 and multiplies it by the width. Both cast transform.localPosition to Vector2 explicitly, even though Unity converts Vector3 to Vector2 implicitly when assigning to a Vector2 variable. GetAnimationMaxWidth also declares max_width as 0, overwrites it, and then returns it. None of this changes the result. It only makes the methods harder to read. The same kind of cleanup is happening elsewhere, such as an unused cast in the base OnAnimateBigSymbol and an unused upDirection local in the space bonus controller.

I am dropping the casts and returning the expression directly. For the max-width calculation, I can read .x from localPosition without converting first, because the x component is the same either way. Nothing outside this file has to change. A test should check that the computed centre (reels at -200 and 200 give 0) and the max width (spacing 200 across 3 reels gives 600) stay the same.